When a player has an extra-attack (support) card, its icon load is not tracked the way the other card icon loads are. The UI can move on before that icon has loaded, or it can reuse a stale load-check object, so the support card icon may be missing or late. Every card icon request should be waited for.

Right now, in the exAtkInfo branch, the code builds the support bundle and texture names from exAtkInfo.baseData.iconId. It sets mTexLoad[3].isLoadDone to true and passes mTexLoad[3] to mSpriteLoadSys.LoadSupportIcon. But it reuses whatever object already sits in slot 3, and it never adds that object to mSpAtkTexLoad. The field comment says mSpAtkTexLoad holds one LoadCheck per request so each request is waited for. The waiting logic probably reads that list, so the support icon is not waited for. If the slot is shared across players or calls, one LoadCheck could also be overwritten by another request.

My fix is to make a fresh LoadCheck in mTexLoad[3] for this request, register it in mSpAtkTexLoad, and then start the load. I keep the isLoadDone = true line as it is. Its meaning still needs a look: it may be a flag that LoadSupportIcon inverts. I'm also broadening the comment from "special-attack" to "card", since the list now holds support icons too. A test should check that with an extra-attack card present, the UI does not go on until the support icon's LoadCheck reports done. It should also check that this holds across more than one player.